The training ground that runs before the quest leaves parts of combat untouched. Hits that carry the player's abnormal type (stun, weak, poison, explosion) never fill a monster's gauge on screen. The player's Fall and KillMySelf rows are never used. The HP orb heal runs on a made-up data row instead of the player's real HPRecover row. An object fitted with an Explosive just dies instead of breaking apart the way it was destroyed. The arena should play all of these through the game's own code and report what the game computes, so these paths are exercised before the quest starts.

Today the arena spawns characters through a `Character` helper. That helper hangs a `Told` spawner on every one of them, and `Told` only prints "spawner of … told" lines. Those lines come from the arena itself, not from anything the game computed, which goes against the rule that every "> arena: " line reports a game value. With `MonsterSpawner.SpawnCoroutine` now setting `controller.Spawner = this`, real spawners report for themselves, and a wave test checks that in the quest. So I drop `Told` and stop assigning it. Arena monsters will then probably have no spawner, and I should check that the death path copes with that. I also need to be ready for the printed log to lose those lines.

For abnormal states I want a goblin that neither dies nor goes groggy while its gauges fill. So Goblin B gets a `maxHealth` of 50000, a `maxGroggy` of 1e6, and every `abnormalStatus` entry capped at 300 so a handful of attacks is enough. I cycle `p.abnormalType` through Stun, Weak, Poison and Explosion. For each type I attack until `GetAffectData()` on that gauge is non-null, then report the hit count, whether the gauge is active, and the goblin's state. Weak lowers attack power, so after Weak I replay the player's Attack animation and print `GetAttackPower()` when the effect ends. Afterwards I reset `abnormalType` to None so later sections don't carry it.

The states last for different times, so a fixed frame count would either cut one short or pad the log with idle frames. `Watch` gets an optional `done` predicate that ends the loop early, capped at 300 frames here. A loop that is only bounded by a predicate could hang, so the frame limit stays in place. Existing callers pass nothing and behave as before.

For HPRecover, the current code builds an `SDataAffect` by hand with an AttackRate of 3000 and casts it from goblin a. That tests my numbers, not the game's. I take `p.GetAffect("HPRecover")`, init it on the player, and cast it from the player onto itself with `ActionType.None`. The orb count now follows from the row, so the message just prints how many orbs fly out and no longer claims 30%.

For Fall and KillMySelf, `Die` currently ignores how the object was destroyed. I give it the `DestructionType`, taken from the affect on the affect path and from `OnKilled`'s argument. If the object carries an `Explosive`, `Die` calls `Explode` with that type at the object's position, pointing up. In the arena, two goblins each get an `ExploderObject` and an `Explosive`, one is hit with the player's Fall row and one with KillMySelf, and I watch two frames each. The `dying` guard in `Die` should keep a second call from exploding the object twice. The explosion uses randomness, so the quest command seeds `UnityEngine.Random` before the arena runs to keep the log stable.

`State` becomes public so tests can read animator state names, for example the player's Mission_Success state after `OnSuccess`. For tests, I want one that fits a goblin with an Explosive, kills it with a Cut hit, and checks that `TargetFragments` equals `cutFragments`. A second goblin dies through `Affect_Fall.Apply` and should give `blastFragments`. That pins down that the destruction type actually reaches `Explode`.